The merge-region editor is hard to read and maintain because most of its internal names do not match what they hold or do. The field behind the region-name accessors is called PathToSelectSheet. The sheet-name field is called DisplayName. The SheetSync reference is called WorkingList. The message helper is FromErrorValue, the debug-log helper is Region, and the free-cell search is FromInputRow, which returns a poll-settings object whose interval and count are really a row and a column. I want the names to describe the real meaning, with behaviour left exactly as it is.

Today MergeRegionEditor keeps its SheetSync in a field called WorkingList. GetSettings and SetSettings read and write it, and all three constructors assign it. GetRegionName and SetRegionName are backed by PathToSelectSheet. GetSheetName and SetSheetName are backed by DisplayName. Each pair of accessors is named correctly, but the field behind it suggests something else: a file path, or a UI label. Anyone reading the validation code, where GetRegionName() is formatted into every error message, has to jump to the accessor to learn what value is really printed.

The helpers are worse. FromErrorValue only forwards to ExportController.GetInstance().ShowMessage. Its parameter called result is actually the second flag. useMessageBox1 goes into the fourth slot, and the third slot is a hard-coded false. Region logs a message only when ExportController.DebugLogging is on, yet the name reads like a region accessor. FromInputRow scans the sheet from the bounds' first row and column and returns a PollSettings. ComputeShift then calls GetInterval() to get a row, GetCount() to get a column, and IsEnabled() to learn whether a free cell was found. The code works, but the names hide that.

I'm choosing a rename-only pass rather than restructuring, for example folding the free-cell result into ComputeShift or dropping the thin message wrapper. I want a change a reviewer can check mechanically, with no behaviour moving. The fields become Sheet, RegionName and SheetName. The message helpers become ShowMessage and ShowDebugMessage. Their parameters are renamed to message, ispri and alwaysState, which probably lines up with the target method, though I'll check ExportController's signature. The search becomes FindFreeCell and returns a position type with GetRow, GetColumn and IsFound. Argument order, the hard-coded false and the DebugLogging guard all stay exactly as they are.

The position type is the part that reaches beyond this file. If PollSettings is used only here, I can rename it and its accessors where it is defined. If other code uses it as real poll settings, I need a separate small type that takes a row, a column and a flag, and I leave PollSettings alone. I still need to look at its definition and its callers before deciding. The constructor argument order must stay row, column, found, so that ReadRowOffset and ReadColOffset keep subtracting the right bounds.

A few naming collisions need checking. A private field called SheetName sits next to a SheetName() method on SheetSync. The second constructor calls rowsSource.SheetName() on the parameter, so there is no clash, but I'll confirm nothing inside the class calls an unqualified SheetName. A field called Sheet next to an HSSFSheet parameter called sheet in ApplyToSheet and ComputeShift is legal C#, but I'll make sure each use binds to the one intended. Any other callers of the old private names are only in this class, because they are private. The position type's accessors are the only public surface that changes.

Tests should pin the behaviour down rather than the names. ComputeShift on a sheet with a known occupied cell should give the same ReadRowOffset, ReadColOffset and return value as before. Validation should still report the region name in the messages for an unset merge, out-of-range rows and columns, and a zero multiplier. Debug messages should appear only when DebugLogging is set. Round-tripping SetRegionName and GetRegionName, and SetSheetName and GetSheetName, should return the stored values unchanged.